The chart's axis-title switch, along with several other ValueMode switches in the plot code, repeats the EngineeringUnits and Fsd case labels. The project does not build. The decibel modes should get their own axis titles: the quantity name with a decibel suffix for Decibels, and the FSD title for DecibelsFsd.

The axis-title switch has a branch whose comment describes a decibel title: the physical quantity name followed by the Decibel resource in parentheses, with a missing quantity giving an empty string instead of an exception. That branch is labelled ValueMode.EngineeringUnits, and the next one, which formats Resources.AxisTitleFSD, is labelled ValueMode.Fsd. Earlier cases in the same switch probably already use those labels. C# rejects duplicate case labels, so this does not compile, and the decibel branches are never matched by the modes they are meant for.

I could delete the duplicate cases, but then Decibels and DecibelsFsd would fall to the default branch and lose their titles. Relabelling them Decibels and DecibelsFsd matches what each body and its comment describe. The same mislabelling appears in the properties data manager's manual-range and full-display-range switches, the axis pane controller, and the value-mode fallback switches, so each of those needs the matching labels too. Tests should pin down the title for every mode, including the empty-quantity decibel case and the FSD title for DecibelsFsd.